The enum value names for SQL checking (SQLNoCheck, All) and lazy loading (NoLazyLoading, which actually means lazy loading is on) are confusing or say the opposite of what they do. Rename them to plain On/Enabled/Disabled terms without changing any behaviour.

Today the one-argument WritableUsableTransaction constructor forwards SQLCheckBehaviour.SQLNoCheck. The parameterless CreateWritingNoConstraintsTransaction passes SQLCheckBehaviour.All. The child-key loading code tests LazyLoadingMode.NoLazyLoading in exactly the case where lazy loading is active. The comment there has to explain that inversion, which shows how misleading the name is. I am renaming the values to SQLCheckBehaviour.Disabled/Enabled and LazyLoadingMode.On. A readable name is cheaper than comments at every use site.

Each use site must map to the same underlying meaning. The writable constructor keeps defaulting to no SQL check, so it takes Disabled. The parameterless writer factory keeps checks on, so it takes Enabled. The addChildrenKeys condition becomes LazyLoadingMode.On, and its comment is reworded to match. Every other reference probably needs a look as well, including any persisted or serialized form of these values, such as saved LazyLoadingParams. A test should pin down that LazyLoadingParams with LazyLoadingMode.On round-trips through save and load.